Sport checks across the app compare PreferredSport.Id against bare numbers like 1, 4, 7 and 8, so readers cannot tell which league each branch handles. The same branches should state the sport by name, without changing which sports get which behaviour.

Here the code rewrites the preferred sport before tabs are highlighted. An id of 7 or 4 becomes sport 1, and an id of 8 becomes sport 3. The nearby comment explains this only in numbers. Going by how the related screens treat these ids, 1 is NFL, 4 NHL, 7 CFB and 8 NCAAB. So the intent is really that college football and hockey fall back to NFL, and college basketball falls back to another sport. I'll compare against the named values of Constants.Sport and cast them to long, since Id is compared as a number. I'm not defining local constants per file, because the other screens change to the same shared names. The remaining literal 3 in GetSport and the old comment still need a look.

The risk is a silent behaviour change if any enum value differs from the old number. A test should pin NFL=1, MLB=2, NBA=3, NHL=4, CFB=7 and NCAAB=8. It should also check that a preferred sport of 4, 7 or 8 is still remapped exactly as before.